The approval request types have doc comments that cite design documents by name and section, such as operational-hardening.md principle 8 and authentication.md §10. Those references tie the code docs to external files that may move or drift. The comments should explain their point on their own, without these citations.

The remarks on the approval request type say that only magnitudes cross the layer boundary and never a recorded amount or a tax figure, and they cite "operational-hardening.md principle 8" as support. The summary on Approvers explains that the prompt swaps among signed-in protected people instead of taking a typed username, and it cites "authentication.md §10". Each sentence already gives its own reason, such as one shared login, changed often, being unattributable. So the citations add nothing a reader can use unless they have those documents, and they go stale when the documents are renumbered or renamed.

I'm dropping only the citations and keeping every rule and reason in the prose. I'll reflow the remark line so the sentence still reads cleanly. Nothing here changes behaviour, so no test needs to change. Other files carry similar references and still need a look, so the cleanup should be consistent across them.